When an arrow hits the predator, the music switches correctly, but the predator keeps moving as if nothing happened. It should stop. Also, the test console's "button" command with no button name crashes instead of being rejected as an unknown command.

Today the trigger handler in AnimalMovement only changes the music volumes when a "Seta" hits a "Predador". Nothing halts the animal's own movement logic, so it keeps moving. The simplest fix is to set enabled = false on the component whenever anything tagged "Seta" hits it, and to do this before the predator-specific branch so every animal gets it. That way the component's per-frame movement code stops running. I'd rather do this than zero the velocity once, which the next update would probably just undo. Whether the velocity actually reads zero afterwards depends on how the movement code drives the Rigidbody2D, so I still need to check that.

In the Game harness, the "button" guard is words.Length < 4, which also accepts a length of 1 and then indexes words[1], so a bare "button" throws. The guard should allow only 2 or 3 words, so the bare command falls through to default. The tests need to pin down two things. First, after the arrow touch and one Game.Frame(), the predator's velocity is Vector2.zero. Second, Game.Line("button") returns false.